The custom-view name dialog opens as an empty form. It has no field to type a name into and no OK or Cancel button, so users cannot name a custom view before saving it. It should ask for the name, and OK or Enter should confirm.

Right now CustomQuery is a bare Form. NewName is an auto-property that nothing on screen can set, so whatever the console reads back is only what the code put there before. The file also carries usings it never uses. I'll back NewName with a TextBox, so the getter returns whatever the user typed and the setter pre-fills the box, which keeps the console's existing calls working unchanged.

CreateDirectoryForm needs the same one-field layout. Rather than duplicating the label/textbox/OK/Cancel code here, I'll call the shared TextInputForm.Build helper that lives beside CreateDirectoryForm and pass it a title and a label. Build wires AcceptButton and CancelButton, so Enter gives DialogResult.OK and Escape gives Cancel. A test should check that setting NewName shows the text in the box, that typed text comes back through NewName, and that an empty box returns an empty string, not null.